Two bugs in the lobby ranking popup. If the popup is closed while a one-play "more" page request is still waiting, reopening the ranking gives a one-play list that never loads more pages, because every further "more" click is ignored. Separately, the rank reward popup can reopen with the wrong tab button disabled if it was last closed on the one-play tab, even though the best tab is the one displayed. Both lists should page normally after a reopen, and the reward popup should always open on the best tab with the buttons matching.

In csGroupRankItems_OnePlay, ReqAndAddMoreData returns early while m_bReqServ is set, and only Co_ReqServ clears that flag, at its end. If the group is deactivated mid-request, the coroutine stops and the flag stays set. OnEnable then calls ReflashData, and every later "more" click is dropped. csGroupRankItems_Best has the same pattern, so it needs the same fix. I could clear the flag in OnDisable or wrap the coroutine, but resetting m_bReqServ in OnEnable before ReflashData is the smallest change. Nothing from the old request can still be running when the group comes back, so the reset is sound. I'll also update the guard comment. In csPopupRankReward, ShowPopupEx sets the groups to the best tab but leaves the button states as they were last set. It should disable bt_best and enable bt_oneplay every time it opens.

The lobby test needs to cover both cases. For the list: click one-play "more", close the popup before the reply, wait for POPUP_KIND to return to NONE, then reopen the ranking. Expect 11 children, then 15 after another "more". For the reward popup: switch to bt_oneplay, close, reopen, and assert that Group_Best is active, bt_best is disabled and bt_oneplay is enabled.